The certifying-authority response class name is misspelled: it has an extra "fi" in "Certifification". The typo spreads to every form, helper and list that uses the type. The class should be spelled correctly so the code reads cleanly and can be searched reliably.

Right now the nested class inside ExCertifyingAuthorityResponse is named ExCertifificationAuthorityList. The certifying-authority form builds a list of that type when it adds a new authority with the name from getTextBox. The same name also appears in the sync user control, the helper's LoadExCertAuthoritysync, the edit forms' SelectedItem casts, and the ObservableCollection properties and converters. The class itself should be renamed, and every reference must follow in the same change, or the build breaks. The doc comment says the server's reply key is ExCertAuthorityList, not the class name, so renaming the type does not affect deserialization.

I'm deliberately leaving the property named ExCertifificationAuthorityList alone, and the same goes for the ExCertAuthorityList collection property. A property name could be tied to serialization or binding, and renaming it is a different kind of change. The remaining, unshown files probably still reference the old name and need a search. The main check is that the solution compiles. A sync or deserialization test should confirm that the authority list still populates.